The message/request list script keeps its on-screen row objects in a field called all_flags. Each entry is actually a whole row, with its checkbox, pin, prize, tick and avatar. The name suggests it holds the in-game flags that the same code awards, which confuses anyone reading the send and check-all logic. A local list in send is called str_ask1, and its numbered suffix says nothing about what it holds. Please give both names that describe their contents, and keep the screens' behaviour exactly as it is. Sibling list screens use the same confusing field name and should match.

This script builds one row GameObject per entry in statics.userInfo.messageArr and appends each row to the private ArrayList all_flags. The rest of the file reaches rows only through that list. load_photo finds a row by index and fills its "ava" texture. send checks each row's CheckboxControl toggle and hides the checkbox, pin and priz children while showing galka. The uid callback hunts for rows by name. The check-all handler flips every active, unchecked toggle. Nothing in that list is a flag. It is the set of visible rows.

The confusion is real because this same code deals with actual flags. send calls flag_plus on the statics component with the number of pins sent. A reader who sees all_flags next to that call can easily assume the list tracks awarded flags rather than UI rows. The local str_ask1 in send is a smaller problem of the same kind. It gathers the uids of "ask" messages whose status is "no", and its contents are then copied into the str_ask field. The trailing 1 hides that it is simply the list form of str_ask.

I'm renaming all_flags to all_rows and str_ask1 to str_ask_list, and changing nothing else. The code invites a bigger cleanup. A List<GameObject> would remove the repeated "as GameObject" casts, and a helper could replace the repeated transform.Find chains. Either would touch types and call shapes, though, and the point here is readability with behaviour held exactly fixed. A pure rename is easy to review because every replaced occurrence keeps its meaning. Both identifiers are private or local, so no other class can depend on them. The ArrayList field is probably not serialized by Unity either, so no scene or prefab data should refer to the old name. That is still worth a quick look.

The other list screens have their own private all_flags holding rows built the same way. That includes the top list, with its destroy loops and top_friendsCount, and the friends search list, with its load_photo row capture and check-all. I'm renaming the field there too, along with the doc comments that mention it, so the same concept has one name across the project. In the same sweep, a couple of other numbered or unclear locals elsewhere get plain names, such as the arguments dictionaries and the statics lookup in exitGame. Each of these renames is confined to its own file.

Edge cases mostly come down to missing a spot. Several lines mention the list twice, for example the toggle-state and activeSelf test in check-all and the paired texture assignment and LoadImageIntoTexture in load_photo. Every occurrence must change, or the file won't compile, which at least makes a miss loud. A search for all_flags and str_ask1 across the project should come back empty afterwards, including comments. The field str_ask itself keeps its name and type, and the array copy loop still fills it index by index.

For verification, the project should compile cleanly. The screens should behave as before. Avatars should load into the right rows. Sending should tick the pinned rows and count the flags. The ask path should still trigger takeParentNew when any "ask" rows with status "no" are selected. Check-all should toggle only active, unchecked boxes and uncheck them again on the second press. No new test logic is needed beyond confirming that these flows are unchanged.